The engagement game screen breaks when a game type has no panel of its own: any empty slot in its per-type panel list causes a failure whenever a game is shown. Some game types do not have a screen, so the screen must still come up and show the chosen game's panel when other slots are empty.

Right now the show method loops over every entry in gameUIs and calls gameUIs[i].gameObject.SetActive(i == (int)type). If any slot is left unassigned because that game type has no screen, the loop throws when it reaches that slot, before cur is picked and StartGame is called. That one empty slot stops every game from being shown, not only the game that lacks a screen. The fix is to skip null entries in the toggle loop. I also want to update the class summary so it says that slots can be empty on purpose.

I am not adding a guard when cur is picked and StartGame is called. The panel asked for should exist, and failing loudly there is better than quietly showing nothing. The tests now look at real state: the screen is in EngagementGame state, the constellation panel is active, and its runner field is the running game. The same test also checks the case where no game starts, so the screen never appears.